When a signage page is closed or its connection drops while the slideshow is running, the JavaScript calls for the next item fail. The failures escape and can take down the whole player, so a page opened afterwards may not play. A closed page should simply stop its own slideshow. The player should keep running, and a newly opened page should start playing from the list normally.

`CallMediaFnc` on the Index page is declared `async void`. When the circuit is gone, `RenderMediaFnc` throws `JSDisconnectedException`. The catch blocks then try to write the template again through `WriteHTML`, and that fails too. Because the method returns void, nothing awaits it, so whatever escapes is raised on the synchronization context as an unhandled exception. That is probably what ends the player instead of just the one page. I will change the signature to `async Task` so the failure flows back to a caller that can observe it and let that page's loop end quietly. I prefer this to a broad catch-all inside the method, which would hide the disconnect instead of stopping the loop. Every call site probably needs to await or otherwise observe the returned task, and I still need to check those callers.

The test starts a page with a single `playfromlist` line and waits for the first `RenderMediaFnc`. It then makes every JS call throw `JSDisconnectedException` and waits until `WriteHTML` has been called three times. After that it disposes the components, turns the failure off, and starts a freshly rendered page. It pins down that the new page gets `RenderMediaFnc` to three calls and `WriteHTML` to four.